The account tests carry their own private helpers. One waits for a dialog and returns it, one finds the black layer that darkens the main window under a dialog, and one clicks a button on a form by its caption. A new set of tests for the QQ group-sharing dialog needs exactly the same three things. Copying them into another test class would leave two versions to keep in sync. These helpers should be shared by every test class that drives dialogs. The dialog lookup should also hand back a visible instance, not just the first one of that type it finds.

Today AccountTests defines three private statics. Dialog<T> waits until some open form of type T is visible, then returns Application.OpenForms.OfType<T>().First(). DarkLayer(main) returns the first open form that is owned by main, has a black BackColor and is visible. Click(form, button) invokes PerformClick on the first Button whose Text matches. The recharge and change-password tests use all three. The new sharing tests need them too: they open ShareToQQ, check that its Owner is the dark layer, and click "开始推送" and "停止推送". Keeping these helpers private to one class forces duplication.

The test support class Hosted already holds the shared static helpers: Get, Call, WaitFor, Dismiss, Popup. The three helpers belong there, and the account tests will call them through Hosted. I could instead put them in a base class for the tests, but the tests already reach their other helpers through Hosted, so a base class would add a second place to look for no gain. Inside Hosted, Dialog can call WaitFor directly. DarkLayer gets a short doc comment, since its black-background test is not obvious.

One small correction goes along with the move. The old Dialog waits for any visible T but then returns the first T of any visibility. If a hidden or closing instance of the same type is still in OpenForms, for example an earlier Recharge not yet disposed, it could return the wrong form. I'll make the final lookup use the same i.Visible condition as the wait. DarkLayer and Click move unchanged. Click still goes through form.Invoke so the click happens on the UI thread.

Hosted will need System.Linq, System.Windows.Forms and the namespace of MainForm201 for these to compile; I'll check its usings. The account tests keep their behaviour. Recharge and ChangePassword must still be owned by the dark layer, and the layer must be gone once the recharge dialog closes. The sharing tests will use Hosted.Dialog<ShareToQQ>, Hosted.DarkLayer and Hosted.Click, which confirms the helpers work from another class.